Question stems and answer options that carry HTML are written into the generated test pages exactly as stored, so any scripts or event attributes in that content reach the page. Stems and options should keep their formatting but lose those parts, consistently wherever they are rendered.

Right now the test list builder takes `q.StemHtml` and `op.Html` as raw markup whenever they are non-blank. Only the plain-text fallbacks, `q.Stem` and `op.Text`, go through `WebUtility.HtmlEncode`. So whatever markup sits in the stored content lands unchanged in the output. The obvious alternative is to encode the HTML too, but that would flatten the intended formatting into visible tags. Instead I route both fields through `NoteContentHelper.SanitizeHtml`, the existing note sanitizer, which keeps markup but drops scripts and event attributes. Reusing it means stems, options and notes are all cleaned by one set of rules.

The other renderer that writes `t.StemHtml` directly needs the same treatment so the two outputs agree. The blank check and the encoded fallbacks stay as they are. A test should feed a stem and an option containing a script tag and an `onclick` attribute alongside ordinary formatting. It should check that the script and attribute are gone and the formatting survives, and that plain-text fallbacks are still encoded.